The D3D11 renderer code is full of casts that do nothing. Sizes, corners, atlas placements, the wave phase, sprite flags and the Occluded status value are all cast to the type they already have, or through a type and back again. This clutters the packing code and probably sets off redundant-cast warnings. It also hides the few casts that do matter, such as those that keep the low 16 bits of a negative value. I want the no-op casts gone, with every packed constant, texture description and status value left bit-for-bit the same.

Most of these casts convert a value to the type it already has. In the frame renderer, `packet.Size` and `layer.Corner` components go into `uint` constant slots through `(uint)`. That means they are probably unsigned already, so the cast has no effect. The blend mapping downcasts `effect.Effect` to `RoomEffectBlend` to reach `Operation`. Since `effect.Effect.Blended` is read directly, the property is probably already typed that way, and the cast only adds a runtime check. `PlaneScroll` goes from `ushort` to `int` before building a `Position16`. The `(ushort)` step is the one that turns -1 into 65535, and the `(int)` step adds nothing. The same holds in the other files: image sizes and atlas placements passed to `Halves`, the extents in the floor texture description, the OR of the flag constants in the sprite record, and `unchecked((int)0x087A0001)`. That literal has its high bit clear, so it already fits in an int.

I remove only the casts that change nothing and keep every cast that truncates or narrows. The `(ushort)` on the sprite corner and in `PlaneScroll` stays, because it is what wraps negative values. The `(uint)Math.Clamp(...)` casts stay because the clamp returns an int. `(uint)scene.Brightness.StepsAboveBlack` stays, and so does `(ushort)wave.Period`. For the wave phase I drop the cast and its comment only if `RawValue` is already 16-bit. I still need to confirm that, because a cast from a wider type would be truncating there. Before each removal I check that the compiler accepts the expression without the cast and that no overload resolution changes.

A test should pin the packed output. `PlaneScroll` of -1 should still give 65535. A sprite corner of -3 should still pack as 0xFFFD. `Occluded` should still equal 0x087A0001. The upload constants for a known packet size and corner should match what they are now.